Timers that count up (elapsed-time clocks) are handled as if they counted down in three places. Intermediate callbacks set at given thresholds never fire while the clock advances. After the app is backgrounded and resumed, the time spent away is taken off the elapsed time instead of added to it, so an elapsed clock jumps backwards. Killing a count-up timer also does not reliably reach the finish path. Elapsed timers should get their threshold callbacks, keep counting through a pause, and finish when killed, just as countdowns already do.

In Update, the intermediate-callback test for the count-up case requires the current time to be at most the threshold and the current time minus the frame step to be at least the threshold. The existing comment already admits that both can hold only when the step is zero, so while the clock moves, firstCallTime, secondCallTime and thirdCallTime never trigger. The intended check is whether this frame's step reaches the threshold. That means keeping the "at most" bound on the current value and adding deltaTime instead of subtracting it. For example, with 4990 ms elapsed, a 16 ms step and a 5000 threshold, the callback fires. The else-if order stays as it is, so at most one threshold fires per frame.

OnApplicationPause always subtracts the background time read through Utilities.GetTimeDifference from countdownTimeInMilli. For a countdown that is right. For a count-up it moves the clock backwards by the time spent away. I will choose the sign from countDown. I could instead keep a separate elapsed field, but that would make every reader of countdownTimeInMilli deal with two meanings, and the field already serves both directions.

KillTimer clears intermediateCallback, sets the time to zero and starts the timer, relying on the next Update to take the finish branch. That branch is probably reached only when counting down to zero. A count-up timer killed this way would probably just start climbing again from zero. Forcing countDown to true in KillTimer makes the zero value mean "finished" whichever way the timer was running. The doc comments on KillTimer and OnApplicationPause need updating to say this, and so does the comment inside Update.

A test should pin down the pause case on a real count-up timer. Reading a puzzle card's timeElapsed, pausing the engine loop for about a second and resuming should raise countdownTimeInMilli by at least 1000 ms, with a generous upper bound so slow machines still pass. After that, the card should still reach its expiry state normally. The threshold callbacks and a killed count-up timer would be worth covering too, if an easy hook exists.